The Button field in MenuButtonScale is named with the abbreviation `butn`. That reads like a typo and is harder to search for. Rename it to a clear, full name that matches the other fields. Behaviour stays exactly the same: button enabling and scaling must not change.

MenuButtonScale caches its Button component in a private field called `butn`, set in Start with GetComponent<Button>(). Elsewhere in the script that field is read and written to switch `interactable`. The button for the panel the camera is heading to (cam.destination equals destination.position) is turned off unless cam.settingsActive is true. Every other case turns it back on. Two of the other fields, `destination` and `cam`, use plain names, so `butn` stands out. I want to rename it to `button`.

This is a pure rename. The field is private, so no other script can reference it, and because it isn't serialized no inspector data depends on its name. No other file needs to change. I'll keep the conditions and the IphoneXfix logic untouched. A quick check in the editor should confirm the destination button still goes non-interactable and comes back when settings open or the camera moves away.